The tests for DDLColumnNames, getTemplates, FillDropDownProductName, FillDropDownUserGroups and getUCPAliasForSolveFor only check that a value from the served row appears in the answer. They never check what SQL the operation sends. A lookup that reads the wrong database or table, or drops its filter, such as getUCPAliasForSolveFor losing its Data_Type condition or DDLColumnNames losing its table-name parameter, would still pass. These lookups should be checked the same way as the procedure-backed reads: a successful answer that carries the served row, plus the query they send. They should also share one test rather than two near-identical ones.

Two theories in this test class do almost the same job. ProcedureReads_AnswerTheProcedureRows seeds the fake backend with _b.Rows(procedure, header, row) and calls the operation. It asserts a 200 status. It asserts that the answer contains the last value of the row wrapped as ">value<". It asserts that _b.SqlOutput contains the expected call text. Lookups_MapTheRowsOfTheirTable seeds rows for a table name the same way and checks the status. Its only other check is a hand-written fragment such as "Value>CPN<". So the table-backed lookups are never checked on the query they send, and that is the gap I want to close.

The way to close it is to fold the lookups into the first theory, not to add a SqlOutput assertion to the second. Both theories already take the same six parameters, and the only real difference is the last one. If the lookups pass the SQL fragment they should send, they fit the procedure theory exactly. I'll rename the first parameter from procedure to source, because it now names either a procedure or a table. I'll rename the method to Reads_AnswerTheRowsTheyAreServed, since it is no longer about procedures only. The doc comment above it needs a second clause naming the five lookups and saying they answer the rows of their table.

The shared theory checks the answer against the last comma-separated value of the row. So for each lookup I reorder the header and row so that the column worth checking comes last. DDLColumnNames becomes "TABLE_NAME,COLUMN_NAME" with Product last. FillDropDownUserGroups puts UserGroups after BookActivationFlag:int. getUCPAliasForSolveFor becomes "Data_Type,Text,Value" so CPN is last. getTemplates already ends with TemplateCode. FillDropDownProductName ends with Template_Code, so it now checks ELN rather than the Template_Name "ELN Note". Either column would do, because the point is that the served row reaches the answer. One trade-off: the ">value<" form no longer names the element, as "COLUMN_NAME>Product<" did. I accept that, because the procedure reads have worked this way all along and the new SQL check is the stronger pin. I need to be sure the reordering does not change which rows the fake serves. That depends on how _b.Rows matches source names, probably by a substring of the SQL, and I still need to look at it.

The SQL fragments are the part that matters, and each should be specific enough to catch a real regression. For DDLColumnNames I expect "PelroRioCommon.INFORMATION_SCHEMA.COLUMNS WHERE TABLE_NAME = @tableName". That pins both the catalog and the parameterised filter. For getTemplates and FillDropDownProductName I expect "from PelroRioCommon..Template_Master" and "from PelroRioCommon..product_category_mapping". For FillDropDownUserGroups I expect "from PelroRioDCD..BookDetails". For getUCPAliasForSolveFor I pin "WHERE Data_Type = 'SOLAR_SolveForCodes'", because without that filter it would return every Common_Data row. These strings have to match the implementation's text exactly, including case and spacing, so I'll check each against the service code.

Assert.Contains is a substring check on SqlOutput, so a fragment only proves the text appeared somewhere in what was sent. That is enough here, because each operation issues one query in these cases. The empty body used by four of the lookups goes through Call unchanged, just as it did in the old theory.

Afterwards the old theory and its five InlineData rows go away entirely. Each lookup should still pass with the new ">value<" and SQL assertions. The procedure cases are untouched apart from the parameter rename.